Some of the account settings tests still reach into components and set values directly. The language test sets the LanguageSelect dropdown's value itself, and the settings-panel test assigns the volume slider's value. Because of that, they skip the path a real player takes through the UI and can pass even when the controls are not reachable or not wired up. These tests should drive those controls through the player's commands, the way the other steps already do. The enemy-count row on the settings panel also needs coverage: only one option is on at a time, and choosing one first asks for confirmation.

Right now LanguageSelectSavesTheLanguageAndRefreshesTheLoginTexts finds the LanguageSelect object, takes its language dropdown and sets value to 1, then puts it back to 0 in the finally block. The settings test already clicks musicBtn and toggles detail_harmWord and sunEffect through Player.Command, but it still writes set.volume.value = 0.25f directly. Both of these go around the UI. The test never finds out whether the control can be reached by its path, or whether the player's action reaches the handler that saves PlayerPrefs.

I'll use the player's own verbs. The dropdown gets a "choose" command with the option's label, English to switch and 中文 in the finally block to restore it. Choosing by label matches what a person sees, and the existing asserts on PlayerPrefs "language", DF.language and the login button text still pin the result. The volume gets a "slide" command to 0.25, and the current PlayerPrefs "volume" assert stays as the check. I'm probably relying on the harness already supporting choose and slide, since the other test files use press, release and tap. If it doesn't, that has to be added elsewhere.

For the enemy-count row, I'll toggle enemyNumLv/top on. Then I check with LINQ Single that exactly one child Toggle is on and that it is named "top", so the import of System.Linq is needed. Choosing an option should open a question box whose text ends with " ? ". I'll close it through noBtn so that nothing carries over into the later restore steps or into the next tests. The finally block has to restore Chinese through the same command, so later tests see the default texts.